DeviceStatusDebugViewVM subscribes to the device monitor's DuplicateTimestampsDetected and SampleBatchReceived events but never unsubscribes when disposed. A long-lived monitor therefore keeps every disposed view model reachable and keeps invoking its handlers. Disposing the view model should fully release it from the monitor.

Right now the constructor returns early when monitor is null. Otherwise it attaches MonitorOnDuplicateTimestampsDetected and MonitorOnSampleBatchReceived, and a comment openly says these are never detached in Dispose. Dispose only disposes _isEnabledProp, if it is set, and _isConnectedProp. So the monitor's event invocation lists keep holding delegates to this instance. That is a plain event-handler leak, and handlers can also still fire on an object that has already been torn down.

The fix is to unsubscribe both handlers inside Dispose's existing try block, ahead of disposing the properties, guarded by a check on _monitor. I am assuming _monitor is the field holding the constructor's monitor, and I need to confirm it is assigned before that early return. Because the monitor can legitimately be null, the guard is needed. Removing a handler twice does nothing, so a repeated Dispose causes no harm. I also update the constructor comment. A weak-event pattern would work too, but it is heavier than simply detaching handlers we control. A test should dispose the view model, then raise both monitor events and assert the handlers no longer run. It should also cover disposal when the monitor is null.